The tree-based selection dialog misbehaves in three ways. In multi-select mode, an item is skipped whenever another already-selected item shows the same text, even though their IDs differ. In single-select mode, unchecking a node still runs the selection logic as if it had been picked. Choosing a node in single-select mode clears the other checked items only at the top level, so checked children deeper in the tree stay checked. Selection should follow the actual item identity and the whole tree.

Today the duplicate check for multi-select compares the node's display text against the comma-joined `txtTextID.Text`. The IDs are kept alongside in `txtTextID.Tag`, and `tags[0]` holds the node's ID. So two distinct items that share a caption collide, and one can't be added. A display name could also contain a comma and break the match. I'll check `tags[0]` against the Tag string instead, using `?.` because Tag may still be null before the first pick. The single-select branch runs whenever `selectMult` is false, including when the after-check event fires for an uncheck. I'll require `e.Node.Checked` so that clearing a box doesn't select it.

The "uncheck the others" loop only walks `trvClass.Nodes`, the root collection. It also compares by `Text`, which has the same same-caption problem. I'll move this into a recursive helper that descends every child collection and compares by node reference, keeping only the chosen node. Setting `Checked = false` probably fires the check event again. That re-entry now falls through harmlessly because the single-select path requires a checked node. Tests should cover: two same-named nodes with different IDs both added in multi-select; unchecking in single-select leaving the selection alone; and a checked grandchild being cleared when another node is picked.